On Android 12 and later, asking for the exact-alarm permission does nothing. The app makes a runtime permission request, but this special-access permission can't be granted that way, so TV reminders never get exact alarms. The user should be taken to the system screen where they can allow it.

Today, when HasPermission(exactAlarmPermissionCode) is false and the SDK is 31 or higher, the code puts SCHEDULE_EXACT_ALARM in an array and calls RequestPermission with REQUEST_SCHEDULE_EXACT_ALARM_PERMISSION, just as it does for the microphone. Schedule-exact-alarm is a special-access permission, though. Android shows no dialog for it, and only the settings screen can grant it. So this path can never succeed. I'm replacing the runtime request with StartActivityForResult on the current activity (taken from CrossCurrentActivity). The intent is Settings.ActionRequestScheduleExactAlarm with a "package:" URI built from the activity's package name, so the screen opens on this app. It keeps the same request code, 1008.

Because of that, 1008 now returns through the activity result and not through the permission-result callback. The doc comment that says both codes reach that callback has to be corrected. The activity's result handler probably needs a look so it handles 1008. The settings screen usually returns Canceled even when the user grants access, so the handler should check the permission again and not trust the result code. The test should check the intent's action, its package data and the request code 1008. It should then mark the permission granted, answer 1008 with Canceled, and expect HasSheduleExactAlarmPermission to return true.